Building the board grid can throw an out-of-range error when the status column index points past the cells of a newly added row. This happens, for example, when the chosen column is not present in the current layout. The row should still be built, its remaining columns should still be colored, and the status coloring should simply be skipped when no such cell exists.

When a user row is added, the code takes the cell at selectedColumn from newRow.Cells without checking the index. It works out a back color from the ShowStatusColorAsBackColorForTheStatus setting and the user's ColorCode, then calls SetCellBackAndForeColors. If selectedColumn is at or beyond newRow.Cells.Count, the indexer throws. That aborts the rest of the row setup, including the name column coloring that follows. How selectedColumn can get out of step with the actual column count still needs a look. Probably it comes from a saved or configured choice that does not match the current grid layout.

The smallest fix is to guard the status column block with selectedColumn < newRow.Cells.Count and leave the name columns untouched. A negative index would still fail the indexer, so I should check whether selectedColumn can ever be below zero. A test should build a row with selectedColumn equal to the cell count and confirm that no exception is raised and that the name columns still get their colors. A second case should confirm that an in-range index still colors the status cell as before.